The purchase-order currency code is littered with ticket-tag comments of the form "BUG-63875: OPEN 4911: Synergy Deployments Only: Purchase Order Currency Functionality Not Working as Designed". They repeat a bug title rather than explaining the logic, and they sit above code whose behaviour is not obvious, such as the system-currency check and the guarded insert into PURC_ORDER_CURR. Please tidy these so that anyone reading the exchange-rate logic gets a plain explanation of what it does. Runtime behaviour must not change.

The method builds several SQL statements in the `strGetExchangeRate` StringBuilder. It branches on whether `po.CURRENCY_ID.ToUpper()` differs from `po.ApplicationGlobal.SYSTEM_CURRENCY_ID`, and it inserts into PURC_ORDER_CURR only when the currency is not already there for the order. Three comments carry the same ticket reference. None of them says what the adjacent code does, and they will go stale once the ticket is forgotten. The neighbouring comments about duplicate keys, effective dates and the Oracle syntax fallback already explain the later statements.

I will turn the tag above the system-currency branch into a short description of the rule it encodes: an order in the system currency keeps its total, and any other currency is converted. That is the one place where a reader most needs the intent. I will simply delete the other two tags. One sits just after the "add it only if it doesn't exist" note, and the other sits above the WHERE clause with the NOT IN subquery. Both are already covered by existing comments or by the SQL itself, and adding a second description there would only duplicate text.

This is comment-only work. The comparison, the SQL strings, and the `Replace("'", "''")` escaping all stay exactly as they are, so nothing else in the code needs to change. No test can observe a comment. At most, the existing purchase-order currency tests are worth rerunning to confirm that a system-currency order and a foreign-currency order still produce the same PURC_ORDER_CURR rows as before.